Several test classes each poll on their own for work the connector sends off without waiting for an answer. They use copied loops with differing shapes. I want one shared way to wait up to about five seconds and then assert. That way the tests behave the same and failures read consistently.

AdminJobsTests polls Gone with an inline loop of up to 50 tries, each 100 ms apart, and then calls Assert.True. EditorJobsTests has a private static Eventually with the same loop. MediaJobsTests has AtDam, which returns a bool that each caller wraps in Assert.True, and it takes the Dam lock on every check. All three wait the same way for the DAM updates or webhook work that the connector does not await. So I'll move Eventually onto SiteFixture as a public static helper. The tests already share that fixture, so it's the natural home, and I don't need a base class.

AtDam becomes a thin wrapper that passes a lambda locking Dam to SiteFixture.Eventually. Because the helper asserts itself, its callers drop their Assert.True. The final check after the loop stays, so a condition that becomes true on the last try still passes. No new test is needed. The existing ones still guard the timing, and failures will now surface inside the helper.